When a saved draft or existing record is opened on the mobile assign-capital page, the contribution mode shown on the form is restored, but the page keeps acting as if the mode were InKind. The page's behavior and mode selection controls should match the loaded mode, so users aren't given wrong constraints or a mismatched selection.

Right now the page holds its own `_contributionMode` field, which starts as InKind and only changes when the user picks a mode on the page. When a payload is loaded, the code writes `payload.ContributionMode` into the form's "ContributionMode" field through `SetFieldValue`. That updates the form only. The private field, and anything derived from it, stays at InKind. So a loaded cash-style record would show one value in the form while the constraints and selection UI reflect another.

The fix is to set `_contributionMode` from the payload at the point where the form field is set. Then I call `ApplyContributionModeConstraints` and `RefreshContributionModeSelectionUi`, the same routines the page probably uses after a manual choice. I do this before `ApplyMergedFieldLayoutAsync` so the layout sees the right mode. Another option is deriving the mode from the form field every time it is needed, but that touches many call sites. Syncing at load keeps the existing single source the page already reads.

The field comment also needs updating to say the loaded draft or record can set the mode. A test should load a payload with a non-InKind mode and check two things: that the constraints are applied for that mode, and that the selection UI reflects it.